There is no test today that covers pressing Escape in the middle of a drag on the microflow canvas. The wanted behaviour is that cancelling a drag rolls it back completely. The dragged object returns to where it started, the editor goes back to neutral mode, no undo transaction stays open, and no new undo step appears. The test should pin this down so that a half-cancelled drag cannot slip in unnoticed.

The test class already has tests that build a small app with TestApps.Create, add a document to the source module, and open it with OpenEditor. Some of them run inside DeploymentTests.RunWithAppSettings, with a ProService setting that points at a free local port, and report any failure as a string stored in AppDomain data. I want the Escape-cancel case to follow the same pattern, so it runs under the same app settings and reports its failure the same way.

The test builds a microflow called ProcessOrder and takes its single StartEvent. It also records the current undo description before any input. It then drives the canvas with a mouse-down at (100, 200) and a move to (160, 320). First it checks that the start event's middle point actually followed the pointer. That check matters: if the drag never started, the later checks would pass for nothing. Escape is sent to the canvas ViewPort's OnKeyDown by reflection, because there is no public entry point for that key handler. I reuse the Members flags and the Mouse helper rather than adding new plumbing.

After Escape, four things should hold. The object is back at (100, 200). The editor reports IsInNeutralMode. The UndoManager is not in a transaction, which catches a drag whose transaction was left open. The undo description equals the one saved before the drag, which catches a rollback that was committed as its own step. Comparing descriptions is a little indirect, but it is the observable sign of whether a new undo step exists.